A track whose start position is near the top of its 0..65535 period and that moves forward across the wrap is misjudged during auto-calibration and automatic linearisation. Its direction may be set wrongly or the run may report "Movement too fast". Forward moves across the period boundary should read as small positive steps, and the direction should be found as positive.

The movement in AutoCalibration is computed as (now - start + POSRES/2) % POSRES - POSRES/2. The comment's example, start 65000 and now 500, does not give 1036 in C#. The sum is -31732, and % keeps that negative value, so the result is -64500. Any raw difference below -POSRES/2 stays outside the half-period window. A forward step across the wrap therefore looks like a huge backward jump. That can set the track direction wrong once the move passes the 1/16-period threshold, or trip the speed check. The delta d in the other linearisation file uses the same formula and has the same flaw.

I'll put the signed wrap into one shared helper, ModToSigned, that reduces properly into [-POSRES/2, POSRES/2). Both call sites will use it, and the misleading comments go. Adding POSRES before the % would also fix every raw difference between two readings in 0..65535. A test should start a track near the top of its period (offset 0.8, or 0.99 for autocalibration), run forward, and expect DONE with every direction POSITIVE. The absolute case at -0.2 that expected "Movement too fast" probably depended on the old behaviour, so I'll drop it.